When an older page is migrated, a Set on an event property whose value is a CommandList keeps only the first command. Every later command in the list is silently lost, so a button that ran several commands in a state ends up running just one. The migration should carry over every command in the list, each on the same target and property, in the list's original order.

Today the migration finds the command inside a Set's value and unwraps a CommandList by taking only its first element. It removes that element, wraps it in an Add with the Set's Property and Target, and puts it at the front of the keyframe with AddFirst. Anything after the first command is dropped. I'll keep the unwrapping but remember every element of the list. A single non-list command becomes a one-element list, so both cases share a single path. Then each command gets its own Add. AddFirst prepends, so I'll loop over the commands in reverse, which leaves this list's Adds in list order at the front. Adds from different Sets still come out with the last one processed first, as before.

The check for whether a command exists still uses the first element. An empty CommandList therefore still falls into the else branch, as it does now. A related migration elsewhere has the same first-only unwrapping and needs the same fix. A test should migrate a version 13 page whose Click Set holds two CommandNextScene commands. It should assert two Adds on Button.Click whose Scene values come out in list order ("Two", then "Three"), and that no Set is left.